Cloning a highlighted polyline (and polygons, arcs and line annotations) copies the highlight color and width instead of the shape's own style. A polyline clone also loses its start/end fill settings. Changing a shape's width while it is highlighted, or highlighting a shape that already matches the highlight in one attribute, leaves the wrong width after unhighlighting. Shapes should keep their own style through highlighting and copying.

In the Polyline's highlight setter, the normal color and width are saved only when `_color != _highLightColor && _width != _highLightWidth`. So a polyline whose width already equals the highlight width never saves its normal values, and unhighlighting restores stale ones. The condition needs `||`. The Width setter writes only `_width`. If it runs during highlight, turning the highlight off restores the old `_normalWidth`. Updating `_normalWidth` there too fixes that. Clone passes `_color` and `_width` straight through, which are the highlight values while `_highLight` is set, so it should pass `_normalColor`/`_normalWidth` in that case. Clone also omits StartFill and EndFill, so those need copying.

The same pattern exists in Polygon, ArcShape and LineAnnotation, and I'll fix them alike. LineAnnotation also loses ShowName on clone. A test should cover clone-while-highlighted, a polyline at the highlight width whose width changes while highlighted, and StartFill surviving a clone.